The ID-card scan filter no longer fits the rest of the viewer engine. It relies on property-map keys it does not define itself: the ID info, choice title, choice items, shoot action, and an old JSON output key. Its getters also do not match the names the engine's callers now use. The filter should define its own keys and clear the model's shared filter output on reset. Its getters should answer under the names the engine expects, so the filter builds and links with the sibling filters again.

Today the filter's reset clears ID info, choice title and choice items through their setters. It writes an empty string under OZC_IDSCANNER_OUTPUT_JSONIDINFO and empties the masked and unmasked image fields. The setters and getters read and write xmKbQ under OZC_IDSCANNER_IDINFO, OZC_IDSCANNER_CHOICETITLE, OZC_IDSCANNER_CHOICEITEMS and OZC_IDSCANNER_SHOOTACTION. The file never declares any of these keys, so they probably came from a shared base. The sibling classes are being moved off keys they do not declare onto keys they declare themselves: the picture field, the image filter and the seal-scan filter. So I expect those definitions to be gone from the shared place, and this file won't compile as it stands.

I'll keep this filter's keys in the class itself, beside its SHOOTACTION_* values, as the other filters now do. I won't invent a new output key. The seal-scan filter already treats the model's xfIbQ as the filter output, so the reset here should clear that same key. The getters XPJq, XOJq, XNJq and XRJq take their names from what the engine calls. It's unclear why they are named that way, but the callers have to match, and the setters keep their names.

The key numbers must be exact. Saved documents store these ids in property tables, so I use 2229858, 2229859, 2229860 and 2229862. I leave 2229861 unused here and must check that nothing else claims it. The ids must not clash with 2229857 and 2229863 for the filter names, or 2229864 for the seal process type. Any remaining callers of the old getter names need a look. A test should check that after construction the ID info, title and items come back empty and the output key holds an empty string. It should also do a set-then-get round trip for each key, including shoot action.